The PetrifiedEnemy wrapper class will not build against the current CachedScanResults attribute. Every usage in this class, including those on the two nested iterator classes, passes its ref and xref range values as unsigned literals. Those values do not match the types the attribute's range properties probably declare, so the named arguments are rejected. I want this class to compile again, with each attribute carrying exactly the same numbers it has today. The literal style should also match what the rest of the project now uses for these attributes.

Each method wrapper in PetrifiedEnemy carries a CallerCount attribute and a CachedScanResults attribute. The second one sets RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as named arguments. This covers OnEnable, OnDisable, the ReplaceWithRegularEnemy family, SpawnRegularEnemy, the constructor, and the three overrides for variable init, RPC registration and type name. It also covers the Dispose, MoveNext, Reset and Current members of the two nested iterator classes. Every one of those values is written with a U suffix, such as 75865U or 4739U, so each is a uint constant.

The range properties on the attribute are probably plain int. The sibling classes in the Polly rate-limit area point that way: they are moving to unsuffixed numbers for the ranges while settling on 0L for MetadataInitTokenRva and MetadataInitFlagRva. If that is right, the uint literals here cannot be used. C# only implicitly narrows an int constant to smaller or unsigned types. It never converts a uint constant to int implicitly, so an attribute argument like RefRangeStart = 0U is a compile error, however small the value. The compiler stops on it, and the wrapper is unusable until the arguments line up with the property types. I should still open the attribute definition to confirm the declared types rather than infer them.

The smallest fix is to drop the suffix so each argument is an int constant. The alternative the code hints at is widening the attribute's properties to uint. That would break every other file that is now being written with int ranges and long RVAs, and it would make this class the rule rather than the exception. Wrapping each value in an (int) cast would also compile, but it adds noise across dozens of attributes and hides the real mismatch. So I keep the names, order and values, and only remove the U. CallerCount is untouched, and none of these attributes set the MetadataInit RVA properties, so nothing long-typed is involved in this file.

The edge case to check is range. Once the suffix is gone, each value must fit in an int. The largest values here are in the mid-seventy-thousands for the ref and xref ranges, with 75906 as the largest ref range end. All are far below int.MaxValue, so no value changes sign or meaning. I also need to keep the zero pairs used by methods with no recorded callers exactly as they are, and keep each start/end pair paired. A careless edit could swap or truncate one, and since every attribute in this class changes the same way, that would be easy to miss.

Beyond this class, other wrappers still use U, L or LU suffixes on the range arguments. Some, like the rate-limit policies and the async policy wrap engine, are being brought into line at the same time, and I should search the project for any remaining suffixed range arguments so the build clears in one pass. Some of those files also replace named arguments on PointerToValueGeneric with positional ones. That is unrelated to the literals here, and nothing in PetrifiedEnemy needs it.

For testing, the key check is that the project compiles with these attributes in place. After that, a reflection check on a few members proves the values survived the edit: read CachedScanResults from PetrifiedEnemy.OnEnable, from ReplaceWithRegularEnemyOnServerRpc, and from a nested MoveNext. Each should report the same start and end numbers as before, as int values. The CallerCount values on those members should also be unchanged.